When the rooms list opens on Android, the current room is not highlighted if rooms are already loaded. The highlight also does not reliably return when rooms join or leave. The current room should always be marked, both on open and after the list changes.

Right now the view subscribes to iViewModel.PropertyChanged and calls SelectRoom only when a notification named "Rooms" arrives, or when the other property in that handler changes. Rooms is probably a single observable collection that is updated in place, so a "Rooms" property notification likely never fires when rooms come and go. RoomCount does change as rooms join or leave, and the title is already bound to it, so I will key the reselect off "RoomCount". I also need to call SelectRoom once right after subscribing. Otherwise, rooms listed before the view attaches never get marked until something changes.

There is an edge case. If a room is swapped for another while the count stays the same, RoomCount may not raise a notification, so that case should be checked. In the core view model, AreAllRoomsGrouped now raises its change through SetProperty and is recomputed on CollectionChanged, so bindings on it stay current too. A test should cover two things: the current room is marked on first display with rooms already present, and it is re-marked after a room is added or removed.